The IXXAT CAN adapter doesn't work reliably through our native bindings. Device enumeration can write past the managed struct. The control and channel initialize calls pass their arguments in the wrong order. The CAN mode value we send does not select standard 11-bit operation. Nothing opened during setup is ever closed, so the enumerator, device, control and channel handles leak on shutdown and on a failed init. A failed send goes unnoticed. I want the bindings to match the library, and I want the driver to release everything it opens, so the adapter can be re-initialized cleanly and works at 1 Mbps.

The binding declares VCIDEVICEINFO as three back-to-back GUIDs with Pack = 1, which is 48 bytes. The library fills in a 304-byte record, so vciEnumDeviceNext writes well past the managed struct. I'll keep the GUID fields for the parts we read and set Size = 304 in StructLayout so the marshalled buffer is big enough. Spelling out every remaining field would be more work and isn't needed. The parameter orders are also wrong. canControlInitialize takes mode before the two BTR bytes, and canChannelInitialize takes rxSize, rxThreshold, txSize, txThreshold rather than both sizes first. DefaultCanMode is 0 now, but standard 11-bit mode is 1.

Nothing exposes the close functions, so the driver can't release anything. I'll declare vciEnumDeviceClose, vciDeviceClose, canControlClose and canChannelClose. In the driver, I'll close the enumerator right after vciEnumDeviceNext returns, keeping the result so the enumerator is released even if there is no device. ResetHandles already zeroes the three handles on shutdown and on every failure path. It will first close any that aren't zero, in reverse order of opening: channel, then control, then device. Handles that were never opened stay zero and are skipped, so a partial init still cleans up correctly. The call sites for the two initialize functions have to swap argument order to match the new signatures. Send currently ignores the status from canChannelSendMessage. I'll log a warning when IsSuccess fails rather than throw, because a dropped frame shouldn't bring down the read loop.

A test should cover a failing init midway and check that the handles already opened are closed and all three end at zero. It should also confirm that enumeration with a 304-byte record leaves surrounding memory intact. Without hardware, this probably means checking Marshal.SizeOf on the struct and stubbing the native calls to confirm argument order.